The logging helpers in App_Code (AddAUserLog and both AddADeviceLog overloads) take an optional date-format argument whose name is misspelled as "dateformate". That spelling shows up in editor hints and in any call that passes the format by name, and it reads like a mistake in a public API. I want the parameter spelled properly as dateFormat in all three methods, including the comment that refers to it. Nothing else should change: same default format, same logged timestamps, and existing positional calls should keep working as they do now.

Each of the three static methods ends with an optional string parameter, currently named dateformate, that defaults to "yyyy-MM-dd HH:mm:ss". The method builds a Log and sets LogTime to DateTime.Now.ToString of that parameter. In AddAUserLog, a comment explains that LogTime is stored as text in that format and that the default sorts chronologically as a string. The misspelling is only in the name, so the fix is a straight rename: the signature, the single use inside each body, and the comment that mentions it.

Keeping the old name alongside the new one is not possible. An overload that differs only by parameter name is not a separate signature in C#, so the rename has to happen in place. The parameter's type, position and default stay the same. That means positional callers compile and behave exactly as before, and overload resolution between the two AddADeviceLog versions is unaffected. Those two differ by the extra sn string before lan.

The one thing that can break is a caller that passes the format by name, written as dateformate: followed by a value. That no longer compiles after the rename. Before I finish, I still need to search the whole project for such named-argument uses and update any I find. I should also keep in mind that code compiled against the old name elsewhere would not need recompiling, since parameter names are not part of the compiled call. The behaviour I'm not changing includes the existing null handling around GetAOperate, which the comment already describes.

A test should pin down two things. First, a call that leaves the format out still produces a LogTime in the default pattern. Second, a call that supplies a custom format by the new name is honoured in all three methods.